The waypoint group GUI builder is hard to read because its local variable names mislead. The variable for the button that shows all groups is named as if it turned them off, and the hide-all one the other way round. The colour variables are numbered rather than described. A bounds object is called a width, and a focus button is called bounds. Anyone changing the group rows, position sub-rows, focus markers or icon grid has to trace each value to learn what it is. I want these locals renamed so each name says what it holds, with no change at all to how the dialog looks or behaves.

The builder lays out the toggle-all buttons, one row per waypoint group, a sub-row per position, the focus marker and the icon picker grid. The logic is fine, but several local names say something other than what the value is. In the toggle-all section, allOffButton holds the button labelled "waypoint-icons-toggle-all-on" that calls WaypointGroups_OnEnableAll. allOnButton holds the "toggle-all-off" button wired to WaypointGroups_OnDisableAll. That is exactly backwards, and it is the kind of name that leads someone to wire a handler to the wrong button later.

The group row has the same problem in quieter forms. realKey is not a key in any dictionary sense. It is the icon name built as "wp" plus the upper-cased icon, and the same expression is repeated in the sub-row builder and the icon grid method. realColor is the group's colour turned into doubles. tabWidth is not a width but an ElementBounds copied from the row bounds with a fixed width of RowItemHeight, used for the visibility button. In the position sub-rows it gets worse: realColor2 is the dimmed or very dimmed marker colour, chosen by isHidden, and realColor3 is the focus colour. hoverBounds is actually a GuiElementRightClickableToggleButton, the per-position focus button. In the focus button helper, realColorHex is the marker colour hex picked from focus or disabled state.

I will rename only these locals and leave the code around them as it is. realKey becomes iconName everywhere it appears. realColor becomes groupColor. realColor2 becomes markerColor, realColor3 becomes focusColor and realColorHex becomes markerColorHex. tabWidth and subTabWidth become toggleBounds and subToggleBounds. hoverBounds becomes positionFocusButton. The two all buttons become showAllButton and hideAllButton, matching their labels and handlers. I could also pull the repeated "wp" plus UcFirst expression into a helper, or hoist the group colour out of the position loop, since it does not depend on i. Both would touch behaviour-adjacent structure, though, and mixing them into a naming pass makes the change harder to check. I am keeping this to renames.

These are all method-local variables, so nothing outside the file refers to them. The things to watch are collisions inside each scope. In the icon grid method there is already an icon parameter and an iconBounds local, and iconName does not clash with either. In the sub-row loop, groupColor, markerColor and focusColor must not shadow anything from the enclosing method. The enclosing method declares iconName itself but not these colour names, so that looks fine. Every use site has to move together: the icon passed to GuiElementColoredIcon, the bounds passed to the toggle and icon, the focus marker colour passed to both the button font and the "wpX" icon, and RightCopy calls that derive focusBounds and subFocusBounds from the renamed bounds.

The comments already describe the values in the terms I am adopting. They speak of the visibility button, the focus marker colour and icon names. After the rename the code and comments agree, and no comment needs rewriting.

Since behaviour must not change, the check is that the project compiles and the dialog renders and acts exactly as before. The show-all button still enables all groups and the hide-all button still disables them. Position toggles still mirror isHidden. The focused position still shows the focus colour and others show dimmed or very dimmed colours. The icon grid still selects icons by the same names. Any existing GUI or handler tests should pass untouched. I do not think a new test adds much for a pure rename.